The analysis-view choice in the settings panel is not reliable for every sweep type. On a frequency (Moisture) sweep the three choices should select DFR, ITC1 and Moisture. On a DC sweep they should select DC, DCITC1 and DCMoisture. On a DC sweep, picking the third view does not hold: the panel falls back to the first choice. Each choice should select the matching analysis, show a working skin, and be kept in the saved file. Closing the last open file afterwards should not raise "Invalid Skin" or any "Failed…" message box.

The skin that fills the DC settings ends its populate step by writing the voltage text and then setting `mSettingsSkin.comboAnalysisView.SelectedIndex = 0` every time. Choosing an analysis view probably changes the selected child and causes a repopulate. If so, that repopulate forces the combo back to index 0. For DCMoisture, the third entry, the selection is then undone: the combo jumps back and most likely switches the analysis back to plain DC. The combo is not reflecting the child that is actually selected.

The smallest fix is to let the populate step set the index from `mSelectedChild.Type`: 2 when the child is DCMoisture, otherwise 0. I could build a full mapping from each measurement type to its combo position, but the reported break is the DCMoisture case. I don't want to change how DC or DCITC1 behave in this change. It also still needs a look whether the frequency-side skin handles Moisture some other way, so I'll leave that skin alone and let the test tell me if it misbehaves.

Proof has to come through the real window, because the bug lives in the interplay between the combo event and the repopulate. For a Moisture creator and a DC creator alike, the test builds a sweep, writes it to a file in the test directory and opens it through `AppCore.file.Open`. It then sets `comboAnalysisView` inside `settingsHostPanel` to 0, 1 and 2 in turn. After each step it pumps the message loop and asserts that `browserController.SelectedNode.SelectedChild.Type` matches the expected type for that index. After the last choice, it rereads the file from disk and checks that the first child of the first sweep's `MeasureData` has the last type, so the choice is persisted, not just shown. Finally it closes every open file and asserts that `answered` holds no "Invalid Skin" box and nothing starting with "Failed". Closing the last file is the edge case where the panel is emptied, and an error there would otherwise go unnoticed.

This test opens a second `MainForm` in the same process as the existing measurement test. That exposes a teardown gap. `measureEventRouter` hooks itself onto the connection when a window starts, and the next window's start hooks it again. The teardown already unsubscribes the browser controller and the window's controls from the shared sources, which include the router itself and `AppCore.application.ConnectionHandler`. But it does not unsubscribe the router from those sources. Without that, a later test probably gets duplicate handlers firing on the connection. So I add `AppCore.measureEventRouter` to `windowParts` next to the browser controller, with a short comment explaining why.

The new test also has to hand all of its window's controls to the teardown, just like the existing test. The existing test does this with an inline stack walk that collects the window and all nested controls into `windowParts`. I move that walk into a small private helper taking the window. The existing test then calls it just before `window.Close()`, and the new test does the same. This avoids two copies of the same loop.

Edge cases the test pins down: index 1 must still land on ITC1 and DCITC1, so the fix has not shifted the middle choice. The Moisture sweep goes through the same three steps, which guards against a regression on the frequency side. Opening a second file while the first is still loaded checks that switching between a frequency and a DC sweep keeps the right skin. The message pump waits a fixed second between steps, which should be enough for the repopulate to settle.